The filter test fixture seeds orders that carry no amount, so any check that filters or sorts orders by amount has nothing to distinguish. I want two of the "Ann Filter" orders to carry different non-default amounts, so amount-based behaviour can be exercised against real values.

The seed data builds a set of Model.Order objects, several of them sharing the passenger "Ann Filter". They differ by Status and by Createtime offsets from a March 1, 2025 base date. None of them sets Amount, so every order probably holds the default value. An amount filter, range or sort would then either match all of them or none of them, and prove nothing. I give F-1 an Amount of 9m and F-2 an Amount of 2.5m. The two values are clearly apart and neither is zero, and the fractional one checks that decimal handling keeps precision. I leave the other orders unset so the default value stays present as its own case.

Tests that count "Ann Filter" results by status or date should not change, because those fields stay the same. Any test that sums or reads Amount across these orders still needs a look. A test built on this fixture should check that an amount condition separates F-1 from F-2 and leaves out the orders with no amount.